In the finance and insurance report model, the balance-sheet and profit-statement fields for the four statement families are named BalanceSheetA–D and ProfitStatementA–D. Those letters say nothing about which family each field holds: the investee-enterprise filing, the Tibet/Xinjiang/Kashgar/Horgos/Qianhai screening table, insurance institutions, or securities institutions. They also do not match the XML elements the fields map to. Readers of the helper code must keep cross-checking which letter is which. I want each of these fields named after the XML element it carries. The XML read and written must stay exactly the same.

Today the model class, FinanceInsuranceReport in eTax.Data.Report.DOM.ReportSetA judging by how the helpers deserialize into it, has eight public fields with generic names. BalanceSheetA is mapped to element syyzxxzzjrqyzcfzb, ProfitStatementA to syyzxxzzjrqylrb, and so on through D, which is mapped to the securities elements sywzxxzzzqgszcfzb and sywzxxzzzqgslrb. Each field already has an XmlElement attribute naming the element, so serialization does not depend on the C# name. The only link between "A" and "investee enterprise filing" lives in the doc comments.

That gap is the problem. In the T061008 helpers, the profit-total lookup branches on CurrentAccount.CWBBBSXM_DM ("0004" and so on) and then reaches into rd.ProfitStatementB. The format-code detection maps BalanceSheetA to "0003", B to "0004", C to "0005" and D to "0006". Reading either one, you cannot tell the right family is being used without opening the model. The grid properties inside each statement are already named after the element (for example syyzxxzzjrqylrbGrid). That gives chains like rd.ProfitStatementA.syyzxxzzjrqylrbGrid, which mix two naming schemes. The cash-flow fields next to these probably follow one convention or the other; I'll check them so that all fields end up consistent.

I'll rename each field to its XmlElement name exactly: syyzxxzzjrqyzcfzb, syyzxxzzjrqylrb, sywzxxzzsyyhzcfzb, sywzxxzzsyyhlrb, sywzxxzzbxgszcfzb, sywzxxzzbxgslrb, sywzxxzzzqgszcfzb and sywzxxzzzqgslrb. The types stay as they are. One option would be descriptive English names like InsuranceBalanceSheet, but that brings in a third vocabulary, and someone still has to map it to the element names in the tax XML. Matching the element name makes the field, its XML and its inner Grid property line up. I'm keeping the XmlElement attributes even though they now repeat the field name. They guard the wire format against a later rename, and removing them would gain nothing.

Since these are public fields, every caller has to move. The compiler will catch direct references: the profit-total branches for each CWBBBSXM_DM code in the T061008 helper, the chain of null checks in the format-code detection, and probably other helpers and report-set classes. What the compiler won't catch is any string-based access, such as reflection by member name, binding paths or serialized configuration naming the fields. I need to search the solution for "BalanceSheet" and "ProfitStatement" as string literals before treating the rename as finished. The callers' logic stays the same: the same null and Count guards, the same Trim comparison against "四、利润总额（亏损总额以“-”号填列）", and the same order in which the balance-sheet checks decide the format code.

Edge cases follow from the rename being purely structural. A statement that is absent still deserializes to null, and callers still fall through to the base result or to the next check. A report with more than one balance sheet present still resolves to the first in A, B, C, D order, now spelled by element name. The XML namespace passed to DeSerializeXml is untouched, so existing saved reports keep loading.

Tests should pin the XML contract and the caller behaviour. A round-trip test per family should deserialize a sample carrying each element, assert the matching renamed field is populated and the others are null, then serialize it back and compare element names. For format-code detection, each single balance sheet should map to 0003 through 0006, and a multi-sheet case should still pick the earliest one. The profit-total lookup should return bqje for a row whose hmc has surrounding spaces, and should defer to base when the statement or its grid is null or empty.